Project notes list only the first page of records the server returns by default. Older notes on busy projects quietly go missing from the list. The list should show every note that matches the filter, newest first, with the author still expanded.

Right now the note listing builds its own URL. It escapes the filter with Uri.EscapeDataString, asks proje_notlari for sort=-created and expand=yazan_id, and makes a single GetAsync call without a page size. That means it only ever gets the server's default first page and returns result.Items, or an empty list when Items is null. The cause is plain: nothing ever asks for the next page. The same single-request pattern is being replaced across the other services too (cari hesaplar, beton takip, taseronlar, dosyalar, makina çalışma). So rather than adding a loop here, I'll call the shared _pb.FetchAllItemsAsync helper. It takes the collection name plus filter, expand and sort.

Because the helper does the URL-encoding, I'll pass the raw filter. Encoding it here as well would encode it twice. The optional yazan_id clause is still appended before the call. A test should seed more notes than fit on one page. It should then check that all of them come back in -created order with the yazan_id expansion intact, and that an empty result is still an empty list.